In the favourites window for metadata sources, some identifiers still refer to SQL servers: the method that toggles the favourites list and the local list built when saving a favourite. The window now manages metadata source favourites, so these names mislead anyone reading or maintaining the code. Rename them so they describe favourites and metadata sources. Behaviour must not change: same list, same stored values, same visibility logic.

The class works entirely with metadata sources. It sorts listaFonteMetadados, binds it to Lista_Favoritos, and stores favourites through ObtemRegistry_FontesMetadados and AtribuiRegistry_FontesMetadados. Yet the method that shows or hides Lista_Favoritos is called ActualizaVisibilidade_ListaServidores, and the local list in the save routine is listaServidoresSQL. Both names look left over from an earlier server-oriented version of the window. They suggest the code deals with SQL servers when it does not. I'll rename the method to ActualizaVisibilidade_ListaFavoritos, which matches the control it acts on, and the local to listaFontesMetadados, which matches the registry calls it sits between. Nothing else in the logic changes. The Contains check still prevents duplicates, the list is still written back the same way, and the visibility branch is untouched.

The method is private, but it may be called from other places in this class, such as event handlers or XAML-wired code. I need to find every call site before renaming, or the build breaks. I'm deliberately leaving AtribuiRegistry_ServidorBasesDados alone even though its name has the same problem. It lives in RegistryWindows and probably maps to a stored registry key, so renaming it is a separate decision with compatibility questions. No new tests are needed: a successful build plus the existing behaviour of adding a favourite and toggling the list is enough to confirm nothing moved.